When several help topics share an alias, controls show the wrong help text. Inside the print preview window the first matching topic in Topics should win; everywhere else the last one should. The current selection is the reverse, so users see text meant for the other context.

Right now the lookup collects every entry of Topics whose pipe-separated Aliases contain the command's Name or its label. It takes matches.Last() only when there is more than one match and Window.GetWindow(command) is a PrintPreviewWindow. Otherwise it takes FirstOrDefault. That is the opposite of the rule we want. The cleanest fix is to negate the window test to "is not PrintPreviewWindow" and leave both branches as they are. The comment above it has to be updated to match, because it documents which match wins where. Reordering Topics is not an option: that would change results in both contexts at once, and the comment already warns that order matters.

With one match or none, the FirstOrDefault path is unchanged, so the title fallback below still sees null exactly as before. One subtle case is a control with no window. GetWindow then probably returns null, which counts as "not PrintPreviewWindow", so it now gets the last match instead of the first. That case is worth a look. Tests should pin down the multi-match pick in the preview window, in another window, and with no window, plus the single-match case.